The phone-only toggling of `QuestButton_phone` in EventTable compares `pSceneType` against `SPMGYSDevice.ScreenType.PHONE`. Other EventTable parts compare the same property against several different names. The phone check should use the single scene identifier the rest of the codebase is settling on, so the phone quest button is reliably hidden and shown again on phone scenes.

Today this part of EventTable hides a set of independent GUI elements, and then restores them later. In both places it also toggles `QuestButton_phone` when `DDOL.pPlattform.pDevice.pSceneType == SPMGYSDevice.ScreenType.PHONE`. Sibling partials of EventTable compare the same property against `SceneType.PHONE`, `SceneType.Mobile`, `SceneType.IPHONE`, `DeviceType.Phone` and others. That is inconsistent, and the phone check here probably can't be trusted to agree with them. The unused `Aperture.Precondition` import is leftover clutter and can go.

I'll compare against `Scenes.SCENE_PHONE` in both the hide and restore branches, so the button is always switched off and on under the same condition. This matches what the other EventTable partials are moving to, rather than keeping one more local enum. A check worth pinning: on a phone scene, hiding and then restoring leaves `QuestButton_phone` active again. On non-phone scenes it should be left untouched in both steps.